The code is full of redundant `(FaceGraph)` casts on objects that are already face graphs or subtypes of one, such as `_graph`, `_topology`, `copy` and `selection`, just to call `GetFaceNodes`, `GetRootFace` or `GetEdges`. The casts add noise and hide the real types. They should go everywhere without any change in behaviour.

In `AssignInitialFaceTypes` and the valence check further down, every access to face nodes or the root face goes through `((FaceGraph)_graph)`. Yet `_graph.GetBrep()` and `_graph.FindOpposingFace` are already called directly on the same field. That suggests the field's static type already exposes `GetFaceNodes` and `GetRootFace`, probably through inheritance from `FaceGraph`, and the casts are leftovers. The same pattern shows up on `_topology`, `result.FaceGraph`, `unfoldMapping`, and on `FaceTopology` instances inside `Clone` and selection, so I'm cleaning it up across the codebase and not just in this file.

The risk is that a cast isn't a no-op: it could pick a hidden `new` member over a derived one, or turn a compile-time type into a runtime check. I still need to confirm that no subtype shadows `GetFaceNodes`, `GetRootFace` or `GetEdges` with `new`, and that each field's declared type really derives from `FaceGraph`. If both hold, the compiler binds the same members and nothing changes at runtime. Existing tests on face type assignment, hole grouping and cloning should pass unchanged. A quick check that a cloned topology has the same face and edge counts would confirm that `Clone` still clears and rebuilds the right collections.